The collection that holds the image ids a page or question depends on goes by a different name almost everywhere it is used: the image window and question control call it ImageIds, the V10 loaders ImageGuids, V8 AnswerGuids, V7 AnswerLocalIds and V6 AnswerKeys. That makes the code hard to follow and probably stops it from building. I want every caller, on both question dependencies and page services, to use one name for it. Deleting an image, finding where it is used, and loading or saving exams must keep working as they do now.

In this window, deleting an image does two things. On an exam page it removes image.Id from examPage.Service.ImageIds to clear highlights. On a question it strips the image from the question and explanation documents and then removes the id from query.Dependencies.ImageIds. The "is it used" check calls Contains on the same two collections and, on a match, navigates to the page or query and clears IsBusy. All of that logic stays. Only the member name changes, to Images, the same name the other callers are moving to.

I am renaming the member rather than adding aliases under each old name. Aliases would keep five names alive for one collection, which is the confusion I want gone. The rename ripples out to the question control's remove and refresh code, the V6 through V11 loaders and savers, and the import/export service. The service also moves to the new ImageRegistry entry points, FindImage and Register. I also need to check how the Dependencies and Service collections are serialized. If nothing pins the JSON property name, renaming the member could change saved files or stop old ones from loading. Bounds, by contrast, keeps its d0–d3 JsonProperty names, so its casing change is probably harmless.

Tests should cover three things. Deleting an image removes its id from both page and question collections. The usage check still navigates when an id appears only in highlights. Each file format still brings the ids into the collection when a file is loaded.